When an item is selected in the collection tree (a nested row collection, a single row's piece, or nothing, which falls back to the whole collection), the selection is announced as a Document selection. Listeners that react by item type therefore treat a collection-control selection as a document. Selections from this control should report the item type that matches a row-collection control.

Today checkAndRiseOnItemSelect reads treeCollectionControlBaseTree.SelectedRowCollection first. If there is none it reads SelectedRow and passes that row's piece, found by rowCollection_.TypeName. If neither is set it passes rowCollection_ itself. All three branches build the ActiveItemArgument with ActiveItemType.Document, although none of the payloads is a document. TreeCollectionControlBase is being aligned to use ActiveItemType.IRowCollectionControl in place of RowCollectionType, so this control should use the same type for consistency. I only change the type argument and keep the payloads as they are. A new type per branch would be a broader redesign that listeners probably don't expect.

The hard cast of the row to IPieceCollection stays, and the comment above it notes the InvalidCastException it throws for rows that don't implement it. Handlers of OnItemSelect that switch on Document probably need a check. A test should select a collection, then a row, then nothing, and assert that each raised argument carries IRowCollectionControl.